The meter serial number (0.0.96.1.0.255) and meter model (0.0.96.1.3.255) are declared and validated as Unsigned. That forces numeric input and encoding for values that are really text strings. Users cannot enter or write proper serials or model names, and reads are handled as numbers. Both fields should be treated as octet strings end to end.

The list of requested OBIS objects builds a CosemPduClass for each item, and that instance carries a BLL.TallenorXml.DataType. Today meterSerialNo and meterModel are both typed Unsigned. The type probably drives both how values are encoded on the wire and how the UI validates input. So a serial like an alphanumeric code, or a model name, is rejected or mis-encoded. The fix is to declare both as OctetString. I am leaving the neighbouring items alone. Manufacturer Serial and SPPA Serial Number stay Unsigned, because I have no evidence they are wrong, and Payment Type stays UInt32.

Changing only the PDU definition isn't enough. The designer-configured input controls uc_MeterModel and uc_meterserialno set their own InputValidateType. That property must become OctetString too, or the UI will still block non-numeric text. Their ListData comes from resources, and it still needs a look to confirm the stored entries are fine as strings.

The list control's add handler only takes free text in DropDown mode. A Simple-style combo would leave the string empty and fail the check, so I'll let Simple behave like DropDown. I'd rather do that than force a style change on the text-entry combos.

A test should confirm that an alphanumeric serial passes validation and encodes as an octet string. It should also confirm that typed text is added in both DropDown and Simple modes.